The B2 voltage and its history trace go wrong during polling in mode. When a non-reading reply arrives from B2, such as its command acknowledgement, the B2 status text and its history buffer pick up a stale value left over from the previous reply (for example, the A5 reading). This puts a false point on the B2 trace and a wrong voltage on its label. B2 should update only from its own reading reply. Separately, the size of the shared scratch block should come from the element type, not the platform's character size.

In the data update routine, the A-port handling sits inside an enclosing condition. That condition is probably the one that recognises a real reading reply. The port B branch sits outside it and only checks that rxBuf(2) is "B". It then parses characters 8 to 11 as the reading, writes the voltage into cmdPinStatus(5), stores 1024 minus the value at sg6Buf(101), and shifts the buffer through pnt. A short reply like "<AB2c>" passes the "B" check, but its positions 8 to 11 still hold bytes from the earlier "<AA5r   1023>" reply. So B2 shows a value derived from 1023, and a spurious 1024 minus 1023 gets shifted into sg6Buf.

The fix is to move the B block inside the same enclosing condition, so only a reading reply reaches it. I prefer this to clearing rxBuf or checking the reply length. The condition already in place is what separates readings from other replies for port A, and B should follow the same rule. The B parsing, the formatting and the shift stay as they are.

The scratch size is computed from Marshal.SystemDefaultCharSize, which only happens to equal the width of Int16 on Windows. I will use Marshal.SizeOf of Int16 times sg1Buf.Length instead, which gives the 222 bytes the shifts need on any platform. I will also update the summary comment to match.

A test should connect, enter mode and feed one round: the A5 reading, then the B2 acknowledgement, then a B2 reading of 0700. After the acknowledgement, the B2 status text must still be its initial value. After the reading, it must show 3.42V. sg6Buf must hold 1024 minus 700 at index 100, and index 99 must still be 1024, which shows that no extra shift happened.